The tool house can hold tools whose ids the tool list never displays, because only ids 1 to 1000 are listed. When a new tool is created or tools are pasted, the next id is taken from the listed ids alone. It can therefore land on an id an unlisted tool already holds, and that tool is silently overwritten. Renaming a tool's id in the list also accepts any integer, so a tool can be moved to an id outside 1 to 1000 and drop out of view. New and pasted tools should never replace existing ones, and renaming should keep tools visible.

Both GetNextToolId and GetNextAvailableToolId return one past the highest key in ToolListItems, or 1 when the list is empty. They never check the ToolHouse dictionary itself. The paste path reads keys 1 to 1000 from the pasted house and writes them under consecutive ids starting at GetNextAvailableToolId. It assigns with the indexer, so any key already in _toolHouse is replaced without warning. The list only reflects ids 1 to 1000, while the dictionary can hold others. If the highest listed id is 1000 and an entry exists at 1001, the next id is 1001 and that entry is lost. The same happens partway through a paste as nextToolId climbs past existing unlisted keys.

I want to keep the documented rule: one past the highest listed id, gaps not reused, 1 for an empty list. So I will not rebase on the dictionary's maximum key, and I will not fill gaps. Instead, both helpers compute the same starting id as now and then step forward while the dictionary already contains it. The early return of 1 now covers only a null house. The empty-list case goes through the same skip, which also guards the odd case where key 1 is held but not listed. In the paste loop, the id is fixed once before iterating, so the same skip has to run before every assignment, not only when picking the start. That keeps a run of pasted tools from overwriting entries it crosses.

The rename handler in the list's edit box is the other way tools leave the list. It only checks int.TryParse. I will also require the parsed id to be between 1 and 1000, the listed range, so the edit is refused like a bad number. That closes the path by which a user could create an unlisted entry by hand. The existing duplicate-id check after parsing stays as it is.

Tests should cover these points. With listed keys 1, 2 and 5, the next id is still 6. With an empty list it is 1. With listed max 1000 and a dictionary entry at 1001, creation returns 1002 and 1001 is left intact. Pasting two tools when 8 is free but 9 is held unlisted should give 8 and 10. Pasting a house into itself should add each tool once. Renaming to 0, 1001 or a negative number should be refused, and renaming to 1 or 1000 should be accepted when free. Other callers that insert into the dictionary directly probably need a look for the same collision.